When carrying opening balances into the contacts table, a fractional balance breaks the update on machines whose regional settings use a comma as the decimal separator: the SQL fails or stores the wrong amount. Opening balances have to be written correctly whatever the Windows culture.

The loop reads each account's balance from hashtable by its pk, sets cp to 1 for positive and 2 for negative, and then builds an UPDATE on contacts by joining strings. It writes Math.Abs of the balance into avaleDorePrice. A double joined to a string uses the current culture, so a value like 1234.5 becomes "1234,5" under a comma-decimal culture. The SQL parser then reads the comma as a separator between assignments and the statement breaks. Whole-number balances work, which probably explains why this only appears on some machines or with some data.

The smallest fix that matches how this file already builds its SQL is to format that number with CultureInfo.InvariantCulture. Turning PublicIUD into a parameterized call would be cleaner, but it would mean changing DBManagement. cp and the pk are integers, so they need nothing. Other string-built statements in the file that embed doubles probably have the same problem and need a look. A test should run under a comma-decimal culture and check that a fractional balance is stored exactly.